The list's built-in default group reports no owner: its OwnerControl is null. Every caller has to remember a private fallback field or add a special case for it. The default group should report the list that holds it as its owner, like any other group.

Today the default group is built with an internal defaultOwner field pointing at the list, but its OwnerControl stays null. So DrawGroupBackground, the header drawing code and the group's Items getter all use "OwnerControl ?? defaultOwner". The focus-reset check after items are removed also has a ReferenceEquals exception for defaultGroup. That fallback is easy to forget in new code.

I will make BetterListView implement IBetterListViewOwned explicitly, returning itself, and set the default group's ownerCollection to the list. Then OwnerControl resolves to the list, and the field, the fallbacks and the focus special case can go. The explicit implementation keeps an odd OwnerControl property off the control's public surface. Patching each caller with the fallback would leave the trap in place.

Code that treats a non-null ownerCollection as a real group collection still needs a look, since the default group is not in Groups. I am also dropping OnElementsChanged(null) from the expand path, and I should confirm that nothing then misses a refresh. Tests should pin down three things: the default group's OwnerControl equals the list, its Items returns the ungrouped items, and the focus on it survives removing items.